The object-inspection command prints a GameObject's name, whether it is active, and its component types. It gives no hint when a component is disabled. The other setup now adds components that are deliberately switched off, such as the driver's mesh hidden in the interior view. The output should flag disabled behaviours and renderers so their state can be checked at a glance.

Right now the command finds the object by name, first with `Find(name)` and then with `Find(name, false)`. It prints the name with "(active)" or "(inactive)" taken from `activeInHierarchy`, then a comma-joined list of `GetComponents<Component>()` type names, then any non-empty child `Text` values, marking hidden ones. A component that is present but disabled looks the same as an enabled one. That is a problem now that parts are switched off on purpose. An example is the driver's `SkinnedMeshRenderer`, which its comment says is hidden in the interior view, and it is probably switched off through `enabled`.

Not every `Component` has an `enabled` flag. `Behaviour` and `Renderer` each have their own, and they are separate types, so I check both. I append " (off)" to the type name only when `enabled` is false. Everything else keeps printing its bare type name, as before. Reflecting over an `enabled` property would cover more types, but it costs more than it's worth here. A test should put an enabled and a disabled renderer on one object and check that only the disabled one is marked.